The synchronizator leaks handles. The insert transaction is never disposed, so a failed batch leaves the connection mid-transaction. Marker files created by `.del` stay open, which keeps files locked. A locked database that cannot be deleted is then never marked for removal at the next start.

When the INSERT batch runs in this class, `cn.BeginTransaction()` is stored in a plain local. If the command throws, nothing rolls back or disposes the transaction, and the connection stays inside it. Later statements on that connection then fail or join the stale transaction. Declaring it with `using var tran` makes disposal on exit roll back any uncommitted work. It also keeps the existing commit path unchanged. A try/catch with an explicit Rollback would work too, but it adds noise. `CreateDelFile` calls `File.Create` and drops the returned FileStream, so the `.del` marker stays open until finalization. I dispose it right away. The same pattern exists in the admin-DB code and needs the same fix there.

I also make `CreateDelFile` internal. The database-destruct routine can then drop a `.del` marker when a forced delete fails because the file is locked, and the next start cleans it up. Tests should cover three things. A failing insert batch of more than 100 rows against an in-memory connection without the table should leave the connection usable. Status readers should close. Both admin connections should end closed.